The undo button on this form's toolbar fires on F2, the key that users expect to start editing or renaming. Undo should move to F4, matching the other forms that carry the same undo button, so F2 no longer triggers an unexpected undo.

Right now the designer code gives tsb_undo a BarShortcut of Keys.F2, and its ItemClick goes to btn_undo_Click. Because the bar manager catches F2 as an item shortcut, pressing F2 to start an edit probably reverts the user's work instead. F2 is the usual edit or rename key, for example for tree label editing, which another form in the project handles. The fix is only to change the key. The image, name, Id and click handler stay the same, so the undo logic is untouched.

I am choosing F4 and not dropping the shortcut, because users still want a key for undo. The same tsb_undo block is copied into other forms, so I need to change it in each of them to keep the mapping the same. I still need to check that F4 is not already bound to another bar item on these forms. A test should confirm that F4 runs btn_undo_Click and that F2 no longer does.